While protection is on, the installer blocker ends Windows' own servicing processes, such as TrustedInstaller and the Store's install agents, because their names contain "install". That can break Windows Update and Store servicing on protected machines. Those Windows processes should be left running, while real installers like setup_test are still ended.

The polling loop in InstallerBlockerService ends any process whose name passes IsInstallerName (msiexec, setup*, *install*). It skips only itself and the names in OwnProcessNames. "TrustedInstaller", "InstallAgent" and "InstallAgentUserBroker" all match the *install* pattern, so today they get killed like any installer. Loosening IsInstallerName would let real third-party installers through. An explicit exclusion list of known Windows servicing names is narrower. It is also easy to extend, and it uses the same exact, case-insensitive name match as OwnProcessNames. I'm adding WindowsProcessNames and checking it together with OwnProcessNames in the same skip condition. The class summary comment also needs to say that Windows' servicing processes are left alone.

Matching stays exact, so a name that only contains one of these, say "TrustedInstallerX", is still ended, which is what I want. In the existing test I'll start a fake process named "TrustedInstaller" next to "setup_test". The test should show that setup_test is ended, the Windows-named process is still running, and the single raised event is for setup_test. The fake must also be killed in the finally block.